The broker-execution merge caches its result per account for a minute and hands that cached list back for any range asked in the meantime. When a caller asks for a wider or different span of days within that minute than the one that filled the cache, it gets the earlier, narrower broker rows, and fills that only the broker knows about go missing from the result. Within the minute, each request should get broker executions that cover the days it actually asked for, while repeated requests for the same span still avoid a new broker query.

WithBrokerExecutions walks back over the asked interval in windows of 30 days, halving them when the broker refuses a range. It stores the rows it gets in remoteCache together with the UTC time of the fetch, keyed only by acc.Name. On the next call, a hit younger than 60 seconds is used, and the comment says so plainly: it is reused for any range, without a new query. So if the first call covers last week and a second call within the minute asks for the last three months, the second call gets last week's broker rows. The filtering afterward keeps only rows inside the range and not matching a local execution. That filter can only narrow the list, so the missing months never come back.

The fix is to make the cache key reflect what was actually fetched. The walk covers whole days from start to end, so acc.Name plus the first and last asked day (formatted yyyyMMdd) identifies the fetched set. I build that key once, before the lock, and use it for both the TryGetValue and the store after the fetch. Empty results are still cached under it, and the 60-second freshness rule stays as it is. I also update the comments on the field and on the method to say the cache is per account and days. The key is built from start and end rather than from fromMs and toMs. Two requests on the same days with different millisecond bounds share a fetch, and the later in-range filter trims each one correctly.

An alternative would be to keep the per-account key and store the covered span next to the rows, reusing the hit only when it contains the new range. That is more logic for little gain here. A separate entry per day pair is simpler, and repeated identical requests, which are probably the common case, still hit the cache. The cost is that the dictionary now gains an entry for every distinct day pair and never drops stale ones. Entries are small and are only replaced on the same key, so this probably needs a look later if many ranges are asked.

A test should call twice within 60 seconds for the same account with different day spans and check that the second call queries the broker and returns rows from its own span. A third call that repeats the first span should be answered from the cache without a query.